The whole-slide image class still reads and writes its DICOM attributes through an older keyword table that comes from an external namespace. The rest of the project is moving to a single keyword vocabulary, so this class no longer fits with the code around it.

The instance-number setter also refers to a "first instance number" value that does not exist. The LOCALIZER image flavor is not written into the image type the way the other flavors are. Callers have to pass a derived pixel type and an input compression type even when they have nothing meaningful to give.

The class should use the shared keyword vocabulary, build cleanly, write the same attributes as before, and handle these cases sensibly.

Right now every accessor in this class goes through `Keywords.X` from the `iBoninObject` namespace. That covers `StudyDescription`, `Rows`, `Columns`, `NumberOfFrames`, the concatenation attributes, the shared functional groups and the dimension organization sequences. The other modules have already moved or are moving to the `Keyword` enum. The CT modules are dropping their `(Keyword)Tag.X` and `(Keyword)TagDescription.X` casts for plain `Keyword.X`, and `PixelMeasuresData` now keys on `Keyword.PixelMeasuresSequence`. So this class is the odd one out, and I want to remove the `iBoninObject` import entirely.

I could keep a thin `Keywords` shim that maps the old names onto `Keyword`. That would mean less churn here, but it keeps two vocabularies alive and hides the renames. I prefer a direct switch to `Keyword` everywhere in the file. Most names carry over unchanged, but a few differ in casing or naming: `SamplesperPixel` becomes `SamplesPerPixel`, `FrameofReferenceUID` becomes `FrameOfReferenceUID`, and `SOPInstanceUIDofConcatenationSource` becomes `SOPInstanceUIDOfConcatenationSource`. The property names on this class itself, such as `SOPInstanceUIDofConcatenationSource` and `SamplesperPixel`, stay as they are so callers are not disturbed.

The image-type code is the place that needs the most care. It currently puts the CS value into a dataset under `ImageTypeFunctional`, wraps it in an `ImageTypeSequence`, and stores that in the first shared functional group item. In the unified vocabulary the corresponding entries are `FrameType` inside `WholeSlideMicroscopyImageFrameTypeSequence`. I believe these are the same tags under their standard names, but I still need to confirm the tag numbers match, so the written file does not silently change structure. The same check applies to `PixelMeasuresSequence`, which the old code reached through `PixelMeasuresSq` in the companion class.

The `InstanceNumber` setter rejects values below 1 and builds its message from `c_FirstInstanceNumber`, but no such constant is declared. I want an int constant equal to 1 next to `c_FirstInConcatenationNumber`, so the message matches the actual bound. The bound itself, `value < 1`, stays as it is.

In the flavor switch, LABEL, OVERVIEW, THUMBNAIL, WHOLE_SLIDE_IMAGE and VOLUME all append `ImageFlavorType.ToString()` to the type value. LOCALIZER is not listed, so it takes whatever path the switch uses for the remaining values. Adding it to that group makes its name appear in ImageType like its siblings.

I also want `DerivedPixelType` in `SetDefaultImageType` to default to `DerivedPixelTypes.NONE`, and `InputCompressionType` in `UseFrameProps` to default to null. I choose default parameters over new overloads because every existing positional call keeps working and there is only one body to maintain. I still need to check how `UseFrameProps` uses a null `InputCompressionType` further down before relying on that default.

Other files still need updating. Anything else that imports `iBoninObject` or uses `Keywords` should be found and migrated, and the build has to be clean across the project.

Tests should pin down a few things:
- The attribute tags written for a sample WSI instance are identical before and after the migration, especially the frame type sequence inside the shared functional groups and the pixel measures.
- Setting `InstanceNumber` to 0 throws with a message naming 1.
- A LOCALIZER image gets "LOCALIZER" in its ImageType value.
- Calling the two methods without the new trailing arguments behaves the same as passing NONE and null explicitly.